Rename the assign-dialog base so its names match what it does. The dialogs that add entities (schedules, calendars, networks, doors, inputs and others) to an owner derive from a base named with a plural "Entities". Their hook for listing candidates is called "GetAvailable", though it returns things that can still be assigned. The names mislead readers and make the presenters harder to follow.

Every assign presenter, OrganizationScheduleAssignViewPresenter among them, derives from EntitiesAssignViewPresenter<TView, TEntity> and overrides GetAvailable(int id). Each override returns the entities the owner can still be given. Here that means all schedules from IScheduleProxyService.GetAllListItems, minus the IDs already returned by Organizations.GetSchedules. "Available" reads like a general availability state, not "not yet assigned to this owner". The plural base name also sits oddly beside the singular entity parameter. I'll rename the base to EntityAssignViewPresenter and the hook to GetAssignable, without changing signature or behaviour.

A rename has to be done everywhere at once. The base class, its abstract declaration, and every override (organization networks, calendars, access controllers, communication servers, access point doors, controller inputs) must change together, or the build breaks. I still need to look for any other callers or reflection-based lookups of the old names. No behaviour changes. Existing tests that build these presenters and check the candidate list should pass once their references are renamed.